Several test classes each define their own helper to read the position printed by `show` and to compute the distance between two points. Some of these helpers fail with a clear message when there is no match, and some do not. The helpers should live in one shared place and behave the same everywhere.

Right now Issue3_WorldTests has a private Pos and Distance. Its Pos does not check that the regex matched, so a missing position would probably only show up later as a confusing parse failure. Issue6_MobileTests has an internal Pos that does assert on m.Success, plus an F helper, and it computes the camera distance by hand. Issue6_MobileRuleTests reaches into Issue6_MobileTests.Pos. Issue4_MenuTests has its own Position(game, obj) and a copy of RemoteOf, even though World already offers RemoteOf as an extension method.

The shared World class is the natural home. I'll add a public Pos that takes the shown text, asserts the match with the text as its message, and parses with the invariant culture. I'll also add Distance there. Callers then pull these in with `using static World` and drop their copies. I prefer Pos(string) over Position(game, obj) because callers already hold `show` output, often batched with other commands. World now needs System and System.Globalization. The existing tests already exercise these helpers, so their own use covers the behaviour.